When the Xian (UIXianX) screen is open and the player consumes items for xiuwei, the message is fine, but the panel refresh still shows the old xiuwei total. The new total should appear right away, so the player sees what they just earned.

In Run(message, num, xw), the handler first checks whether UIComponent holds "UIXianX". If it does, it gets UIXXComponent, refreshes the panel and calls UpdateTex with the "消耗{0} * {1}， 修为值 + {2}" string. Only after that does it call LocalPlayerComponent.ChangePlay_XiuWei(xw). Any xiuwei value the panel reads during that update comes from before the credit, so the screen stays one step behind. The simplest fix is to credit first and then refresh the UI. The other choice is to push xw into the panel or have the panel add it itself, but that would copy the bookkeeping into the UI. The credit does not depend on the panel check, so it still happens when UIXianX is closed.

What I can't confirm here is whether ChangePlay_XiuWei raises its own UI event that reads the UIXianX panel. If it does, running it first could refresh twice, which is still correct and needs a check. A test should open UIXianX, trigger the event with some xw, and assert that the displayed xiuwei equals the old total plus xw. It should also assert that the credit happens when the panel is closed.